The settings code reaches the database through a shared member called `qu`. The name says nothing about what it is, so the insert, update, delete and select calls for SSO profiles, clients, item lists and global values are hard to read. I want that member to have a clear, descriptive name used the same way in every settings class, with no change to what any of these operations do.

Every data call in this file goes through `qu`: the profile insert via ExecuteNonQuery, the follow-up ExecuteScalarReturnInt that runs only when the insert reports one row, the delete, and each ExecuteReader used to load one profile, a list of profiles, or the profile matching a name. The client, item-list and global-version code in the other settings classes use the same member in the same way. Nothing is broken. The problem is only that `qu` reads as an abbreviation of unclear meaning, so I am renaming it to `_engine`. The underscore prefix marks it as a private field, and "engine" says it is what executes the SQL commands.

A rename keeps behaviour the same: the same methods get the same command objects. I considered adding local aliases or wrapper methods, but that would add a second name for the same object. Replacing the identifier everywhere is simpler. I am not renaming the misspelled ExceuteScalarReturnString call in the global-version code. It belongs to the engine's own API, and changing it is a separate job.

The main risk is a use I miss. Because the settings classes share the namespace and probably share this member, one leftover `qu` should fail to compile rather than fail quietly. The field's declaration and any other files that use it probably still need updating as well, so I will search the whole project. Tests should confirm that saving a profile still reads back its new id, and that deleting, loading and listing give the same results as before.